The settings-line escaping logic exists twice: once in the table setup writer in the DataTables code and once in the Publics global setup. Any fix to one copy can quietly miss the other. The settings files should be written by one shared escaping routine so both stay consistent.

The DataTables writer runs each line of its settings list through a private EscapeSettingLine before writing it. That helper finds the text after the first '>' and before the last "</" and escapes '&', '<' and '>' in that span. If the end comes before the start, as with root tags, it returns the line unchanged. The Publics global setup has a private method of the same name, and its body appears to be the same. Two copies mean a later fix, such as a change to the handling of value-less lines, would probably land in only one of them.

Instead of keeping both copies, I make the Publics GlobalSetup version public and document it. Then I delete the DataTables copy and call Publics.GlobalSetup.EscapeSettingLine from the write loop. The writer still closes after the loop, so buffered lines are still flushed. I still need to confirm that this project references Publics. A test should pin down that a value holding '&', '<' and '>' comes out escaped, and that a root tag line comes back unchanged.